In the skills UI code, a local float is named `color` even though it holds only the alpha (transparency) value that gets applied to the lock icon's colour. The name is misleading next to the real `Color` values around it. Rename it so the code says what it means, with no change in behaviour.

In the lock-icon logic of UISkills, each of the four branches declares a local float called `color`, set to 0.5f or 1.0f. It copies `lock_skill.color` into `colorAlpha`, assigns the float to `colorAlpha.a`, and writes the copy back to `lock_skill.color`. The float is only ever the alpha channel. Calling it `color` makes it easy to mix up with `lock_skill.color` and the `Color32` values set on `value[i]`. The nearby comment already talks about "alpha pass" and "half transparent", so naming the variable `alpha` matches how the code is described.

I'll rename it in all four branches: the two in the first if/else and the two in the `Player.scoreUpdate < 1` block. Each declaration is scoped to its own branch, so the rename can't collide with or shadow anything else, and the values and assignments stay the same. I considered also removing the duplicated first pass, which the comment says gets overridden, but that changes structure and deserves a separate change. No tests need changing, since behaviour is identical. A quick check that the project still compiles is enough.